When a call to the server times out, the client reconnects and automatically resends the same AS_ApplyUpdates delta or EjecutarSQL statement. The server may already have applied it, so retrying can apply changes twice. A timeout should reconnect but raise an error to the caller instead of resending.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the exact call on the new connection. For a read this would be harmless. For a delta or an arbitrary SQL statement it is not, because a timeout does not tell me whether the server executed the request. Under Mono a dropped connection also surfaces as TimeoutException, so this path runs more often than it looks. I keep the reconnect, so the next call works, but I replace the resend with a COMException. That matches what callers presumably already get from the general Exception branch. The message carries the exception type name plus Message, the way the neighbouring handlers build theirs. The rest of the class probably needs a look for other blind retries on calls with side effects.

The test should abort and reopen the host, then check two things for both EjecutarSQL and AS_ApplyUpdates. The first call must throw COMException. The next call must succeed on the re-established connection and return the expected data: 1 with the echoed dataOut for EjecutarSQL, and "delta" for AS_ApplyUpdates.